The clone-support methods on the shared node base class have opaque names (seht, sehu, sehv), so every caller's clone code is hard to read and easy to misuse. Rename them to say what they do — lock for clone, unlock after clone, clone with a map — across all callers.

The base class in s4ob has a lock counter: seht increments it with Interlocked and calls LockForCloneImpl on the first lock, sehu decrements it and calls UnlockAfterCloneImpl when the count returns to zero, and sehv clones using a shared CloneKey dictionary, so a node reached twice in one pass yields a single clone. The parameterless Clone already wraps these in lock, try, and finally-unlock. I am giving them the names LockForClone, UnlockAfterClone, and Clone(IDictionary). The last is an overload next to the existing parameterless Clone. The argument types differ, so calls resolve without ambiguity, and the doc comment's cref has to follow the rename.

This is a pure rename with no change in behaviour. Every subclass that forwards locks to children, such as this class's boxes, or filter channels, groups and bindings, must switch names together, or the build breaks. Other call sites probably exist beyond the ones I know of, so I need a project-wide search for seht, sehu and sehv. A test should check that cloning a tree in which one node is shared still yields one shared clone, and that locks balance back to zero.